The talent collection does not show the talents it is given. It builds entries from the deck's talents, and then never keeps them, so the collection ends up wrong or empty. It should list exactly the talents passed in. Separately, a comment about the OnTalentMoved handler is misleading.

The population loop runs to `talents.Count`. On each pass it gets a fresh `InteractableTalentContext` from `_kernel`. It then fills that context from `DeckTalents.GetItem(i).Talent.UserAbility`, not from `talents[i]`. So the data comes from the wrong source. It can also read past the end of the deck whenever there are more talents than deck slots. On top of that, the context is never added to `CollectionTalents`, so each one is thrown away. I'll fill each context from `talents[i]` and add it to `CollectionTalents`. Building from the list itself keeps the index inside its bounds. Whether `CollectionTalents` is cleared before this loop probably needs a look, or repeated calls may duplicate entries.

The comment at the deck-to-deck equip says `ClearOldTalentData` piles up on `OnTalentMoved`. I believe `TalentMoveManager` clears `OnTalentMoved` after firing it, so the handler runs once per move. I'll confirm that and reword the comment. A test should check that populating with N talents gives N collection entries, in order, each with the matching ability.